The QIAcube HT plugin's run services no longer build against the current worktable and object model. The code that checks free tips in the B2 and C2 tip racks, finds the worktable starting socket, matches output-plate wells to reported columns, and writes the support package at the end of a run all uses members and types that have changed. The plugin must compile again and keep the same behaviour: the same tip counts, the same socket and well found, and the same package written. Until then, runs cannot be built or shipped.

Today this services class reads tip availability from each position's State and compares it with PositionState.Available. It finds the starting socket by looking at SocketContent.SocketName among the non-empty sockets. It finds the output well for a column by casting Position.StateInfo to ColumnPositionState and reading ColumnNumber. It passes this.AssayBase straight into ISupportPackageService.CreateOrUpdatePackage. These are the places where the model the plugin is built against has probably moved on, so the class no longer compiles.

For each case I use the member the model offers now, not a shim around the old one. Position.IsAvailable expresses "the tip is there and usable" directly. For the well lookup, Position.Column gives the column without a cast. That is better than keeping the StateInfo cast, because the cast would throw an invalid cast at run time for any position whose state info is not column-shaped. The sibling report service already orders wells by Position.Column and Position.Row, which suggests Column is the right coordinate. I still need to check that Column uses the same numbering, one-based or zero-based, as the old ColumnNumber and as the element values in the column list. A mismatch there would leave container null, and the code dereferences it without a check.

For the starting socket I compare the socket's own SocketName with Constants.WTSTARTING_SOCKET, not the content's name. The result is already read from wtStartingSocket.SocketName, so matching on the same field is more consistent. It also no longer relies on SocketContent exposing a name at all. Since GetAllNonemptySockets is the source, SocketContent should be non-null there anyway. Elsewhere in the plugin SocketName is treated as a collection on some socket types, and the tip check here still calls FirstOrDefault on socketTO.SocketName. So I should confirm that WorktableSocket.SocketName really is a string before relying on equality.

The name Constants probably now resolves to more than one type in this namespace's scope, because another Constants seems to come in through the usings. I add a file-level alias pointing at the plugin's Resources.Constants so WTSTARTING_SOCKET binds to the plugin's constant. The report service and the worktable step view model need the same alias, so I apply it there too rather than fully qualifying every use.

For the support package, this.AssayBase seems to be a wrapper, and the package service probably expects the assay object inside it. So I pass this.AssayBase.AssayBase in both branches: the one that uses KitConfiguration.FilePath and the one that uses kitManager.KitConfiguration.FilePath. Both branches must change together, or one of them keeps failing to build. I should check that the inner AssayBase is never null at the points where the package is written.

Other files in the plugin need matching fixes for the same model shift. The report service builds its sample positions from the labels of the blocked samples' source positions. The worktable view model matches sockets against the enum through the SocketName collection. The run view model and the wizard view model get partial-class members they currently lack. A test should pin down the following. The available tip count for a rack with a mix of used and free positions equals the number of free ones, compared against RequiredTipCount. The starting socket is found by name when present, and an empty name results when it is absent. Every listed column finds its well on the output plate. Both package branches receive the inner assay.